The lane target dictionaries in the task code are keyed by raw casts such as (eLANETYPE)1, and a comment is needed to say which number means which lane. This is hard to read and easy to get wrong. The center, left and right targets should be keyed by their lane names, so the mapping is clear from the code itself.

In both places where m_Targets is built, the code adds protocol.laneCenterTarget, laneLeftTarget and laneRightTarget under (eLANETYPE)1, 2 and 3. Only a comment in the first block says that 1, 2 and 3 mean center, left and right. The second block has no such comment, so a reader has to know the enum's numbering. I'm replacing the casts with eLANETYPE.CENTER, LEFT and RIGHT. This carries the meaning in the code, which makes the comment unnecessary, so I'm dropping it.

The key values must stay the same, or lookups elsewhere will miss. The controller's TargetSelect setup makes the same swap, mapping 3 to RIGHT, 1 to CENTER and 2 to LEFT. That matches the comment here, so I take it that CENTER, LEFT and RIGHT are 1, 2 and 3. I should still check the enum declaration, because these keys are probably matched against lane values from elsewhere. A test should build m_Targets through both paths and confirm that each named lane returns its matching protocol target.